When the supply plane drops a paratrooper, the drop lands at the waypoint the plane just reached, but the paratrooper's recorded destination hex is always the first waypoint. Any supply that is not dropped at the first waypoint is credited to the wrong hex. The recorded hex should match where the paratrooper actually lands.

Right now, when a paratrooper spawns, SupplyPlane sets its world destination from destination[index-1], the waypoint just reached, shifted 3 units nearer the camera on z. The grid coordinates destX and destY, though, come from destination[0]. For the first drop the two agree. For any later drop the paratrooper floats down to one hex and reports another as its target. Whatever reads destX and destY on landing, probably to find the unit to resupply, then acts on the first waypoint's hex.

The fix is to take destX and destY from the same waypoint as the world position, index-1, with the same int casts. I keep the z offset as it is, because it only affects the visual position. This branch runs after at least one waypoint has been reached, so index-1 should be valid here, the same as it already is for the position. A test should send a plane over two or more waypoints and check that a later paratrooper's destX and destY equal that later waypoint, not the first one.